When a device found by a scan is matched to an existing project row, the application does not treat that row as the current device. A row may also be left without a serial number, and its display count can be blanked. Scanned devices should become current, get a serial number when they have none, and keep a sensible display count.

In this handler, when the lookup finds an existing row, it assigns it to devRow but never sets CSysMess.CurDevRow. Anything that relies on the current device therefore still points at the previous row, or at nothing after a port switch cleared it. I set CurDevRow right where the match happens instead of later, so the other branches behave as before. When the row's proid is refreshed, its xh can still be DBNull. I fill it from CCommon.AutoId over CSysMess.ProjectDt, and only when it is null, so numbers the user already set are kept.

In the names-restoring branch, devRow["eqshownum"] takes oldEqShowNum. That value can be null, which probably wipes the count. Falling back to lstEqShowNum avoids this. Tests should check three things: CurDevRow equals the found row, xh gets a value only when it was missing, and eqshownum is never null after a rescan.